On this section's control, a saved section's values (opening surface, construction type, the Roffset30, room-height, Roffset30-with-height, SVOF and car-box flags) do not show up in the fields. Users should see stored data in the form, matching the other section controls.

Today the control only copies data one way. LeggiCampiDalControllo reads the fields into Sezione under On Error Resume Next, so a failing assignment is skipped and the other fields are still copied. Nothing pushes Sezione's stored values back into txtSuperficieAperture, cmbRealizzazione and the chkRoffset30, chkAltezzaLocali, chkRoffset30Altezza, chkSVOF and chkBoxAuto checkboxes. So the form probably shows defaults, not what was saved. I will add the reverse routine, reusing the same property names so the two directions line up field for field.

I use On Error Resume Next again, as most sibling section controls do. One bad value, such as a Realizzazione the combo cannot select, then leaves only that control as it is and the rest are still filled. If Sezione is Nothing, every property read fails and is skipped, so the controls keep their current state. A few siblings also exit early with an explicit Nothing check; here the error handler covers that case. The routine still has to be called wherever the section is loaded, and I need to check those call sites. A test should set each Sezione property, load the control, and check that every field matches. A round trip through LeggiCampiDalControllo should then leave Sezione unchanged.